When the currency panel is destroyed, for example on a scene change or when the UI is torn down, its handlers stay attached to the session, player events and currency set. Later events then reach a dead component. The panel should detach from everything it subscribed to when it goes away.

The panel subscribes in Start, or in OnPlayerInit when the player isn't ready yet. It hooks PlayerInitEvent on the session, StructureEvent on the player events, and both the immediate and the buffered CurrencyChanged on the player's CurrencySet. Nothing ever unsubscribes. Once the GameObject is destroyed, those delegates still point at it, so events go to a destroyed MonoBehaviour and the panel can't be collected. I'll add OnDestroy to undo each of those subscriptions.

At teardown any link can already be gone. The session may be null. GetPlayerEvents may return null. The player may not exist or may not be a Player. CurrencySet or its event buffer may be null. I'll guard each step separately so one missing piece doesn't skip the rest. Removing with a new EventHandler wrapping the same method is fine, because delegate equality compares target and method. Unsubscribing a handler that was never added, as with StructureEvent on the OnPlayerInit path, is a harmless no-op. A test should destroy the panel, raise each of these events, and check that no handler runs and nothing throws. It should also cover destroying the panel before the session or player exists.